The leaderboard submission helpers in PlayMy have names, SubmitKill and SubmitFloot, that do not match what they do. Both report scores, one to the high-score board and one to the score board. Readers and callers get misled. Give them names that state their real behaviour.

PlayMy has two private helpers that call Social.ReportScore. SubmitKill reports the high score to "YOUR_HIGHSCORE_LEADERBOARD_ID". Its summary says the board opens only after the report succeeds. SubmitFloot reports to "YOUR_SCORE_LEADERBOARD_ID" and calls DisplayLeader in the callback whatever the success flag is. The names suggest kill counts and something unclear called "floot", so they hide both the target board and the difference in when the board opens. I'll rename the first to SubmitHighScore, after what it reports. I'll rename the second to SubmitScoreAndShow, because always showing the board is what sets it apart.

This is a rename only, so the bodies stay untouched. Both calls in the high-score path need updating: the one inside the success callback and the one in the else branch. The comment in the second helper names the first one, so it has to follow the rename. The methods are private, so nothing outside the class should break. I still need to check for other call sites of SubmitFloot in the file.